The Blink skill is out of step with the reworked player, camera and input code. It still asks the player's movement component for a flattened camera direction. It flips the player's navigation component into a wander-only state and back. It reads the condition visual through an old field name and reads the dash key through the skill's own input-manager reference. Blink should work again with the current systems: a forward teleport with sped-up animation that resets after 0.15 seconds, and the same dash-press handling. The header comment should describe what the skill actually does.

Today the skill's init checks `_pStatus._currentMana` against `_manaCost`. If there is enough mana, it computes `_directionalInput` by calling `_pMove.Cmd_ReturnCameraFlat(transform.up, true)` and starts `Init_MovementExecution`. BlinkAction teleports the player to `_movePos`, sets the Animator speed to 4, applies `_moveRot`, and puts `EntityMovementNav` into `onlyWander`. After 0.15 seconds the coroutine sets the nav state back to `normal`, restores Animator speed to 1 and clears `_executeMovement`. Update spawns the indicator from `_blinkConditionVisual.conditionIndicatorVisual` and counts presses of `_pInputManager._dash`. These calls target APIs the player and input rework moved away from, so the skill needs to follow them.

For the direction I use the game manager's camera-relative flatten. I pass `transform.up` with `Vector3.up` as the plane normal, so the result stays on the ground plane as the old flatten call's flag probably intended. I drop the `EntityMovementNav` state toggling in both places, because the player no longer appears to be driven through that component. Keeping the toggle would leave a reference to a component the player probably no longer has. The Animator speed bump and reset stay exactly as they are, and so do the 0.15 second wait and the `_executeMovement` reset. For input I read `InputControlManager.current._dash` directly. The base class does fill `_pInputManager` from the same singleton in `Init_Links`, but the new `PlayerMove` input helpers also go straight to `InputControlManager.current`, and matching them keeps input reads consistent. The condition visual moves to `_conditionObject`. I still need to confirm the condition visual type exposes that field.

The header comment drops the mention of onlyWander navigation so it matches the new behaviour. A test should pin down four things. With enough mana, the computed direction has no component along `Vector3.up`. The player lands at `_movePos` with `_moveRot`. Animator speed is 4 during the blink and 1 once 0.15 seconds have passed. A first dash press still starts an execution and a second press still ends the skill.